The AI-state labels in the alpha manager can show stale counts. When no alpha node is in a given state any more, that state's label keeps its old number instead of dropping to zero. Every label should show its state's current count on each refresh, including zero, so the on-screen summary stays trustworthy.

The refresh resets every entry of m_InfoCount to 0 and then walks m_AlphaList to count nodes per E_AI_STATE. The labels in m_TextInfo are probably written only from inside that per-node pass, so a state with no nodes never has its label touched and keeps whatever it showed last. The simplest fix is to write each label in the same reset loop that zeroes the count, as the state's enum name followed by " : 0". States that do have nodes then get overwritten by the per-node pass. I still need to check that this text matches the format the per-node update uses, so a label does not change style between zero and non-zero.

With this, all six labels are written on every refresh, and not just those for states that have nodes. An unassigned label now fails in the reset loop, which is probably outside the per-node try. So the doc comment on m_TextInfo should no longer promise that a missing label throws inside that try and is only logged. It should just say that all six labels must be assigned. A test should empty a state after it has had nodes and check that its label reads zero on the next refresh.